Two problems in the game flow need fixing and pinning with play tests. First, when the server refuses a stage entry (for example stage 5, which is not open yet), the stage popup's error message appears, but after its OK the stage map may no longer react to taps, so the player is stuck. The map should take taps again, and a stage icon should open its popup as usual. Second, the first clear of stage 1 should show the clear tutorial over the result popup once. A later clear of stage 1, reached through the result's Retry and then Play, should not show it again.

When the server refuses the entry, the failure callback in `UIStagePopUp` calls `UIManager.Instance.AddPopupList(this)` before opening the error message. The stage popup is already closing, so this puts it back on the popup list even though it is not shown. Afterwards the manager probably still counts a popup as open, and map taps are ignored. A second cause is `UIManager.closedEvent`, which knows nothing about which UI closed. Unless the history is empty, it drops the newest history entry and then redisplays the one below it. When a message popup sits over another popup, closing one of them can remove the wrong entry and bring back a popup that should stay closed.

My fix has two parts. I stop re-adding the stage popup on failure, so it stays closed. I also change `UIBase.ClosedEvent` to an `Action<IUI>` that passes the closing UI, and `closedEvent` removes that UI's entries by identity. It redisplays the entry below only when the closing UI was the newest. One alternative is to keep the re-add and clean it up after the error's OK. That leaves the list briefly wrong, and every other path with popups opened together would stay fragile, so matching by UI is the sturdier choice. Every subscriber to `ClosedEvent` then has to take the argument, and that still needs a search. The edge cases are a UI opened without `Open`, which has no entry, and a UI closed twice; both should just remove nothing. The change also touches `UIFriendInfo.OnClickSendHeart`, which I'll recheck against the new close handling.

For the clear tutorial, `UIResultPopUp` gets an `OpenAnimationEnd` override. It shows the tutorial when the game state is `Clear` and `TutorialMananger.CheckTutorial` returns true for the current stage with `kGameClear`. Tying this to the end of the open animation mirrors how the start tutorial waits for the goal popup to go away. The state check keeps failed results from showing it. Showing it only once depends on `CheckTutorial`, which probably marks the tutorial as seen, so the test has to cover the repeat.

The first test boots to the map and asks for stage 5, then waits for the message popup and presses OK. It checks that `PopUpTouchDisableBackground` is inactive, taps Stage2, and expects the stage popup to read "Level 2" while still in `kMain`. The second test forces a clear by emptying the goal conditions and leaving one move. It expects the tutorial text to be `tutorial.description.3` and then waits for it to close. Next it retries from the result and clears again, and it asserts the tutorial does not reappear within 2 seconds.